Opening the help window from this screen leaves resources behind. Each time a user opens and closes help, a window object that was shown modally lingers until garbage collection. Users who open help repeatedly in a long session should not build up leftover window resources.

Two places build a TalviRel.frmHelpShow named jalvotixHelp and call ShowDialog on it. One passes the FAQ table from getAllFAQInfo along with a fixed identifier string. The other passes a dtHelp table. In both, the form goes out of scope once the dialog returns. A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. So its handle and child controls stay alive until a finalizer runs. The fix is to call Dispose right after ShowDialog returns, in both places.

A using block would also work and covers exceptions thrown inside ShowDialog. But an explicit Dispose after the call is the smallest edit and keeps both spots the same. Nothing reads jalvotixHelp after the dialog closes, so disposing it there changes no behaviour. A test should open and close help from both paths and check that the form reports IsDisposed afterwards.